Each test area carries its own copy of the reflection and setup helpers: reading and writing private fields, building prefabs, animating windows, waiting on a condition, loading master data and text tables. Some areas reach them unqualified, others through an area-specific session class, so they can drift apart and a fix made in one place misses the others. All test areas should use one shared set of these helpers, called the same way everywhere, while the tests keep checking exactly what they check today.

In the home-title launcher tests, SetField and Field are called bare. The Launcher helper seeds icon_path_ and label_key_ with nine-element string arrays. The tests read batch_sprite_, batch_label_ and collider_ from a HomeUIButton. The bare names probably resolve through an inherited base or a static import that belongs to this area. Elsewhere the same helpers have different homes: the arena speedrun tests go through ArenaSpeedrunSession.Field and ArenaSpeedrunSession.Wait, and the shop tests mix bare Field with casts, bare Wait and Prefab, and scene.Texts. Master data there is set by reaching into scene.game_system_.data_system.dictionary_data_system.SetDictionary directly.

I want one Session class to own Field, SetField, Prefab, Animated, Wait, Texts and Master, with every call site naming it explicitly. I prefer explicit qualification to another shared base class or static import. A call then shows where the helper lives, and a test file no longer depends on which session type it happens to inherit from. The generic Field<T> also removes the casts seen in the shop tests. In this file, HomeTitleSession stays as the using scope. Only the helper calls change to Session.SetField and Session.Field. I need to confirm that HomeTitleSession still sets up what these tests rely on once its own helpers go, and that the bare helpers it used to supply are removed rather than left as duplicates.

The other areas move at the same time: the arena tests open new Session() directly, and the shop tests switch to Session.Master and Session.Texts. The test bodies should not change in meaning. The badge cases (7, 150, -1, -2), the arena launcher with content_open_status 0 and then 1, and the collider and sprite enabled checks must pass as they do now. That shows the shared Field resolves the same private members the old helpers did.